The console "show" command can crash when a matching object has a Renderer but no material assigned, which aborts the listing partway through. It should still print each object's name, active state, position and rotation, and add texture offset and alpha only when a material is actually there.

For each GameObject whose name starts with the argument, the "show" case prints active state, position and Euler rotation. It then checks only that `GetComponent<Renderer>()` is non-null before reading `material.mainTextureOffset` and `material.color.a`. A renderer whose `material` is null therefore throws. The lookup also runs three times and the material is fetched twice per line, which is wasteful and makes the condition hard to read.

I'll resolve the material once per object with `g.GetComponent<Renderer>()?.material` and branch on that local being non-null. This covers both a missing renderer and a missing material with one check. It does mean wrapping the foreach body in braces so the local can be declared. The output format stays exactly the same. A test should run "show" against three objects: one with no renderer, one with a renderer but a null material, and one with both. The first two should print the base fields only, with no exception. The third should print the texture offset and alpha as before.